Describing a corridor can fail when a baseline's alignment reference is unusable, for example when it points to an erased or otherwise invalid object rather than being empty. The baseline and region rows should still come out, with blank alignment-derived fields, instead of the whole description breaking.

Both BaselineRow and BaselineRegionRow resolve the baseline's alignment inline. They check only baseline.AlignmentId.IsNull and otherwise call tr.GetObject(..., OpenMode.ForRead) as Alignment. An id that is not null but refers to an erased or stale object probably makes GetObject throw before the "as" cast can return null. The rest of each method already handles a null alignment by leaving the name and the other alignment-derived columns blank, so the only weak point is the lookup itself.

The class already has a GetCivilEntity(tr, id) helper, so no other file needs to change. I still need to check that it covers more than IsNull, such as erased and invalid ids, and what it returns in those cases. Routing both call sites through it keeps the guard in one place, so the two row builders can't drift apart. The callers keep their "as Alignment" cast, so a wrong object type still gives null. A test should build a baseline whose alignment is erased and check that both rows return with an empty name and the region row keeps ten columns.